A scroll list docked on the left edge can't pull an icon out by dragging it rightward, toward the screen. Only leftward drags ever cross the threshold. Pulling out should follow the list's side: leftward for a right-docked list, rightward for a left-docked one.

In OpenMove, for horizontal lists, the check is delta.x < dragOff, together with Mathf.Abs(delta.y) <= 10. That only makes sense when dragOff is negative, which is the case for a right-side list where the icon is pulled leftward. If GetDragOffset returns a positive value for a Left-direction list, a rightward drag pushes delta.x above the threshold and never passes. Meanwhile a slight leftward drag would pass, so the direction is inverted.

I'll let the sign of dragOff choose the comparison. A negative offset keeps delta.x < dragOff, and a positive one uses delta.x > dragOff. This avoids adding a separate direction check and reuses the threshold's own sign. A zero offset would fall into the "greater than" branch. I'll update the summary comment to match. GetDragOffset probably needs a look to confirm it returns a positive offset for Left.

A test should open a Left list, drag an item 30 units left and assert the icon isn't reparented to DragLayer. It should then drag 60 units right and assert that it is.